Right now the app launch only creates and activates the main window. When Windows starts the app at sign-in, it should open minimised and not count as a user launch. First-time users should land on onboarding. Diagnostic logging and the subscription state need to be ready from startup.

Today OnLaunched just builds MainWindow and activates it. Every launch looks the same, whether it comes from the sign-in Run entry or from a click. So a sign-in start pops a full window in front of the user, and any launch tracking would count it as interactive. I start by initialising GalnoNorDiagnosticLogService so later startup work can log. Next I ask WindowsStartupService whether this is a background startup launch. The subscription refresh runs fire-and-forget so it never blocks the window. The interactive-launch record is skipped for background starts.

After the window exists, I navigate to onboarding when UserPreferenceService says to, which needs MainWindow to expose NavigateToOnboarding and map an "Onboarding" page. I activate first and then minimise through OverlappedPresenter, because minimising before activation probably has no effect. A test should pin down that a background start yields a minimised window and no interactive-launch record. It should also check that onboarding appears only when the preference asks for it.